Two faults in the mission screens need fixing and covering by tests. In the mission list, dragging to scroll works only over part of the grid, because the drag area does not cover every row. In the run-result event-mission clear dialog, when the mission is not a score mission, tapping the second button leaves the first button dead, and the dialog never closes.

The existing mission grid test already builds the list and checks the contents of ExtraRenderer10, but it says nothing about the grid's BoxCollider. That collider is what catches drags, so if its height is smaller than the rows it leaves lower rows undraggable. In that scenario the grid has eight rows at 135 units each, so I assert that the collider's size.y is exactly 8 * 135. That pins the rule "one row height per row" and not some fixed or stale size. Where the collider gets resized still needs a look on the controller side. Probably it should happen after the rows are laid out, not before.

For the event mission clear dialog, I set runEventMissionIsScore to false, supply an IntersBG and empty EventMissionData, and open RunDialog/EventMissionClear under PanelRunResult. The dangerous order is OnClickButton2 and then OnClickButton1. My guess is that button 2 on a non-score mission sets some busy or closing state, or does nothing useful while still blocking further input. The fix belongs in EventMissionClearController and should make button 2 harmless in that case. It should not special-case button 1. The test steps the engine loop once and asserts the dialog object is destroyed, which proves button 1 still closes it. The IntersBG entry in RefCache is there because the close path probably reaches for it.